The comment above the "# NChr" header parsing in Graph_Distr_DP only describes depth files: it says column 7 is the last fixed one and VC(0) keeps its header. Ploidy files have one fewer fixed column, so the comment misleads anyone reading the code. It should describe both file types correctly.

When the header line starts with "# NChr", the code splits it on tabs and sets VNb to UBound(Tablo) + 1 - NFix. It then resizes VC and VC_N to an upper bound of VNb. So the number of classes already depends on NFix. The comment, though, hard-codes the depth layout: fixed columns 0 to 7, and VC(0) taking the header of column 7. That is wrong for ploidy, where the fixed fields are columns 0 to 6. Someone reading it could think the ploidy path is broken, or wrongly "fix" it to a constant 7.

The logic already handles both cases through NFix, so I only reword the comment. It should give both ranges, keep the depth example (20 columns give VNb = 12), and say VC(0) keeps the header of the last fixed column rather than naming column 7. Behaviour is unchanged, so no test is needed. I should still check how NFix is set for each file type, so the comment's ranges match it.